A CubeObject with no Guid makes the batch serializers in FrimsLib.cube throw. The exception aborts every remaining item in the list. Null-Guid items should pass through unchanged, and the rest of the batch should still be processed and logged or stored.

Each loop over cubeObjList starts by calling cubeObj.Guid.Contains("-") to strip dashes before serializing. When Guid is null, that call throws a NullReferenceException. The whole method then fails, and none of the later objects are turned into JSON or key strings. A missing Guid is probably legitimate input here, since TrmNo already gets explicit handling for null or "NULL" right after. So one bad field should not sink the batch.

The smallest fix is to guard the condition with a null check, so a null Guid is simply left as null and the loop carries on. I could default it to an empty string, but that would change what gets serialized, and the GUID01 key would silently carry a value nobody supplied. The same pattern appears in both loops in this file and in the sibling cube serializers, so all of them need the same guard. Comments that say a null Guid throws need updating too. A test should cover two things: a list mixing a null-Guid object with dashed-Guid objects yields a result for every item, and the dashed Guids still come out dashless.